In these GST data-access classes, the shared dictionary that collects the query strings for a call has short, meaningless names that differ from class to class: `cpu` in some, `cou` in others. Anyone reading the code cannot tell what the field holds, and the mismatch makes the classes look as if they work differently when they don't. I want this field to have one clear, descriptive name in every class that uses it, including the comments that mention it. The queries built, their keys and the data returned must stay exactly as they are now.

Each method in this class follows the same pattern. It replaces the `cpu` field with a new `Dictionary<string, string>`, fills it with query strings under the `PARAMETER_URL`, `PARAMETER_URL_2`, `PARAMETER_URL_3`, `PARAMETER_URL_5` or `PARAMETER_SP_NAME` keys, and passes it to `objGSTEntityClass.GetDataSetFromTable(this, cpu, ref webexception)`. The invoice lookup chooses between querying by invoice number and by id from `InvoiceId`, and adds the TCS query only for MySql (Seccion=1) or MsSql (Seccion=2). The register method leaves out the MonthId filter when `Monthid` is 0. The email check builds a single `GST_EXCELREPORT` call. None of that is wrong. The problem is only the name: `cpu` says nothing about what the field holds, and a sibling class uses `cou` for the same thing.

I'm renaming the field to `LstQuery` everywhere, both this file's uses and the sibling classes that use `cpu` or `cou`. That gives one name that says "the list of queries for this call". The comment that reads "All queries set in cpu go to the entity layer" changes with it, so it doesn't point at a name that no longer exists. The other classes also have doc and inline comments that mention `cpu` or `cou`, and those need the same update.

The code suggests a different approach. Every method rebuilds the dictionary at the start, and one of the doc comments warns that overlapping calls on the same instance share it, so it could become a local variable. I'm not doing that here. `GetDataSetFromTable` receives `this` as well as the dictionary, and I haven't checked whether it or another base method reads the field through the instance. Changing the scope could therefore change behaviour, while a rename cannot. This task is about the name, so I'm keeping the field and its lifetime exactly as they are.

The main risk is the declaration. In the e-invoice class the field is declared privately in that class. For this class I still need to find where `cpu` is declared: in the class itself or in a shared base class. If a base class declares it, then every subclass that touches `cpu` has to be renamed in the same pass, or the build breaks. The compiler will report any reference I miss, which is some comfort. I also need to leave the access style of each method alone. This file assigns through the indexer and the sibling uses `Add`, and `Add` throws on a repeated key. Changing one style to the other would quietly change behaviour.

Everything else should stay character-for-character the same: the keys, the query text, and the order in which branches set keys. That includes the existing oddities. A negative `InvoiceId` sets only the TCS query. The TCS query always uses `InvoiceNo`, `InvFyear` and `InvMonth`, even when the invoice was chosen by id. The email check changes its ref outputs only when the first table has rows. Any database type other than MySql or MsSql adds no TCS query.

To test this, I first build the whole solution, because that confirms no reference to the old names is left. I then want tests that record the dictionary passed to the entity layer and check that the keys and strings are unchanged. For the invoice lookup that means zero versus positive `InvoiceId`, both party types, and both database types. For the register queries it means `Monthid` 0 against a non-zero value, to confirm the MonthId filter is still left out only at 0. For the e-invoice list it means both period branches still produce the `InvoiceList` and `InvoiceListIRN` keys.